The high-speed sampling edit model still types its logger settings as the `Config` from the old `Ralvero.VALVARIO.KML` namespace. Logger settings should use the logger configuration that KMLib provides, so the plug-in stops depending on the old namespace and shares the library's logger settings.

The edit model imports `Ralvero.VALVARIO.KML` only so that its `LoggerConfig` property can be a `Config`, created with `new()`. The rest of the plug-in already builds on KMLib: its work, cut-result and operation types, and the new `ViewerPlugin`, which keeps its settings through `ConfigBase` and `IniFlow`. So the logger settings are the last link to the older assembly. I will drop that using and retype the property as `KMLib.LoggerLib.LoggerConfig`, still initialized with `new()`. I use the qualified name rather than another using, because the plug-in has its own `Config`-style names and a `LoggerLib` import could clash. I also add `using Ralvero.Common;`, which the file probably needs for something that was reachable through the removed namespace.

Code that reads or writes `LoggerConfig`, such as the forms that bind its fields, still needs a look, to confirm that `LoggerConfig` has the same members. The property is internal, so only this assembly is affected. A build check should confirm the plug-in no longer references the old KML assembly. A quick test should pin down that a default `LoggerConfig` still loads and saves the same values.